When one element type is split across weighted sub-blocks, each sub-block's share is computed from the wrong count, so the split can come out wrong. Shares should be proportional to what is actually available for this element at this point, so units are distributed as the weights intend.

The loop takes allEls from elementsLeft[elementIndex], sums subBlockWeights, and gives each containing sub-block the floor of its normalized weight (num) times elementCounts[elementIndex]. It then subtracts that amount from both elementsLeft and allEls, and the leftover is dealt round-robin. The trouble is that elementCounts is the element's overall count, not what is left for this distribution step. Where earlier picks have already consumed some of the element, the floor shares can add up to more than remains. That breaks the comment's promise that shares never exceed the total, and elementsLeft can probably go negative.

The fix is to use the remaining count as the base. allEls shrinks inside the loop, so I can't multiply by it directly. Later sub-blocks would then get shares of a shrinking number. I record startEls before the loop and multiply by that. Floor of each weighted fraction of startEls sums to at most startEls, and the round-robin handles the rest. A test should cover a partially consumed element, say 7 remaining with weights 1 and 2 giving 2 and 4 plus one round-robin, and check that nothing goes negative.